The headless host builds only the main scene. Several parts of the project therefore can never be exercised from the text console: the orbital isosurfaces, the surface plot, the Diels–Alder reaction spawner, and the two VR drag scripts (free drag inside a boundary sphere, and drag along a line path). The multi-display camera scripts and the bond-order checker are not wired in either. The input actions offer only the single grab action.

I want a start option, `--lab`, that loads these parts beside the main scene. I also want the second monitor set up properly and the full set of XRI input actions available. Then these features can be driven and inspected like the rest.

Today Build resets the world, applies settings and calls new Scene().Create(), and nothing more. In ApplySettings the InputActionAsset registered as "XRI Default Input Actions" holds one action, "Custom XR Input/ButtonGrab", added by hand. It is never enabled there, and no other map or action exists. Any script that looks up another action from that asset probably finds nothing. No Display array is set up, so anything that counts monitors or activates display 1 sees whatever the stub defaults to. The second camera already carries a DisplaySwapper with _cameraA and _cameraB. It has no follower, no activator and no per-display click raycaster. CheckBondOrderTool is not among the managers.

Some of the missing parts would disturb the main scene if they were always present. DA_ReactionSpawner polls its service. The MarchingCube orbital and the SurfacePlot add geometry. The drag handles add colliders and listen to grab. So I keep them out of Create and put them in a separate CreateLab, called only when Build(lab: true) is asked for. This mirrors loading a Unity scene additively. Main reads "--lab" from the arguments to decide, so the default run stays as it was. A separate executable or a config file would be heavier than one optional bool.

For the input actions I read the shipped "XRI Default Input Actions.inputactions" from Resources with System.Text.Json. I walk each map's actions and add them by map and action name, enabling each one. Hard-coding more names would drift from the asset. Reading it means Custom XR Input/ButtonGrab still exists as long as the file keeps that map. The lab's VRDragMove gets an InputActionReference set to that same action, so the new hand commands can press it. I also create two Displays and activate display 0, matching a two-monitor machine. MultiDisplayActivator can then switch display 1 on itself. CameraFollowMain follows the headset camera, and MultiDisplayRaycaster gets the two cameras through Set.

Edge cases need care. The boundary sphere goes on the "Ignore Raycast" layer so rays and drags aim at the handle rather than the big sphere around it. The path handle goes on "GrabbableObjects". Both layer names must exist in the host's layer table, or NameToLayer returns -1. That still needs a look. The orbital grid is in ångström, so I scale it by 0.02 and give MarchingCube red and blue Standard materials for the two phases. The path points are world positions, so the handle's local position comes from InverseTransformPoint of the first point. If the .inputactions file is missing, ApplySettings will throw at start. That is acceptable, because the asset is part of the project.

Other pieces go along with this. The Hands helper moves, aims and grabs with the controllers. The Actions console gains hand, aim and grab commands and can set Inspector fields, running OnValidate afterward. The show output now reports alpha, camera display, grab state and sub-mesh parts, so the lab's transparency, cameras and isosurface lobes can be read back.

A test should pin down several things. A plain run builds no "Lab" root. A --lab run builds Orbital, SurfacePlot, DA_ReactionSpawner, Boundary, DragHandle, PathLine and PathHandle. The asset holds more than the grab action, and those actions are enabled. Grab down while aiming at DragHandle lets a hand move drag it but keeps it inside the boundary. PathHandle stays on the three-point line. The second camera reports display 1, and show lists the red and blue orbital parts.